The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, but this file still imports the old BELMETRA_ControlLibrary, BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic namespaces. It no longer builds against the renamed assemblies, so it needs to use the new names to compile again.

This file pulls in BELMETRA_ControlLibrary, BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic.Unpackage and BELMETRA_InterfaceClassLibraryLogic.QGOutServer through using directives. Those libraries now live under ETRIMP_ names, so the old directives no longer resolve. That probably also breaks every type the file takes from them. Other files are being moved over in the same sweep, including the prefixed message-box types such as ETRIMP_MessageBoxWPF. I will change only the prefix and keep each sub-namespace (Unpackage, QGOutServer) as it is. I won't add aliases or keep the old names alive. A clean rename keeps the imports in line with the rest of the project.

The rest of this file still needs a look for anything that names a BELMETRA_ type by its full name rather than through a using. For example, a direct BELMETRA_MessageBoxWPF call or a qualified BELMETRA_Common.CommonEnum would need the same rename. The test is simply that the solution builds with no BELMETRA_ reference left unresolved.